Listing files on the device returns a list with blank names mixed in between the real ones, and where the process newline is not CRLF, names keep a trailing carriage return. Both the single-read and the chunked listing do this. Pictures read from the device are also unreliable: the returned image can fail when drawn or saved later. Callers should get exactly one clean entry per file name, whatever platform they run on, and an image they can keep and use after the call returns.

Both listing paths decode the buffer as ASCII and split it with a char array built from Environment.NewLine. String.Split with a char array treats each char as its own separator. On Windows that array holds '\r' and '\n', so every CRLF between names leaves an empty string, and those empties flow into fileList and into the fmp == "2" short-name handling. Elsewhere Environment.NewLine is just "\n", so each name keeps its '\r'. The device's line ending does not depend on where the SDK runs, so I am pinning the separator to "\r\n" and passing StringSplitOptions.RemoveEmptyEntries. That also drops a trailing empty entry when the text ends in a line break. I keep the char-array split rather than switching to a string separator. With both chars as separators and empties removed, a lone '\r' or '\n' is handled too. The same fix goes into the chunked path, where each fileSection is split and appended.

The two image readers build a Bitmap straight from a MemoryStream, dispose the stream, then return the bitmap. GDI+ needs the source stream for the bitmap's whole lifetime, so later use can fail. Keeping the stream open would leak it to the caller. Instead I decode into a temporary Bitmap inside a using block and copy it into a new Bitmap that does not depend on the stream. Then disposing the stream is harmless.

Related fixes elsewhere cover trimming the version string and sizing the record buffer from NumberToRead. A test should check that a listing of several CRLF-separated names comes back with exactly those names, with no empties and no '\r'. It should also check that a returned image can still be read or saved after the call.